The player drawing code, and angle and timing code elsewhere in the game, is full of bare float literals such as 0.2617994f, 0.5235988f, 0.7853982f and 3.1415927f, plus casts that do nothing. A reader has to work out by hand that these mean 15°, 30°, a quarter-pi or pi, or a 60 fps frame step. The same values are typed out differently from file to file. I want these written as named, readable angles and frame-time values everywhere, with no change at all to how anything looks or moves. Small differences in rounding would change the rendering.

In the player draw routine the sprite angles are hard-coded literals. The body overlay is rotated by rotation + 0.2617994f plus a wiggle term. The two tail segments hang at rotation + 3.1415927f, offset by wiggle_out and wiggle_out2. The eyes sit at rotation ± 0.5235988f at 35.23 × scale, and each eye sprite is tilted by ± 0.7853982f. The glow colour's alpha is also set with a redundant (byte)250 cast. Nothing is broken. The problem is that every number has to be decoded by hand, and the comments above them talk in degrees and π while the code does not.

These literals are π/12, π/6, π/4 and π written out as float decimals. XNA's MathHelper already provides Pi, PiOver2, PiOver4 and TwoPi, so I use those wherever they match. Nothing there covers 15° or 30°, and the item code needs 120°. So I put named degree constants on Global next to the other shared values, plus a frame-time constant. That constant replaces the 0.0166666666666666f and 0.016666668f steps used by the enemy behaviour timer and by the item death, fade-in and dying timers. I could write MathHelper.Pi / 6f inline at each call site instead. But that repeats arithmetic in many places, and it reads little better than the literal.

The main risk is that a renamed value differs in its last bit from the literal it replaces. MathHelper.Pi should be the same float as 3.1415927f, and PiOver4 the same as 0.7853982f, but that is worth checking. Whatever expressions define the new 15°, 30° and 120° constants also need checking. If 30° comes out one ulp off from 0.5235988f, the eye placement still changes only invisibly. Even so, the whole point of this work is zero behavioural change, so I want the values to compare equal. The item code used double-precision expressions like Math.PI * 2.0 / 3.0 cast to float. A float constant could round differently from those by an ulp, which is harmless but not strictly identical.

The cast cleanup follows the same rule. Dropping (byte) on a constant that fits in a byte is a pure compile-time conversion. Removing (double) inside Math.Sin calls where the argument is a float only makes the widening implicit, so the result is identical. The same goes for the (float) cast on speed in the particle code, assuming speed is already a float. That is probably the case given how it is used, but I should confirm it.

Across the other files the same replacement runs through the enemy's random start values, its pulse and rotation wrap-around at two pi, and its side-of-player offsets at ±π/2. The player's spawn rotation and the item's arrow alignment and bubble timer change the same way. More files change as well, so I need a project-wide search for the remaining decimal spellings of these values. That covers 6.2831855f, 1.5707964f, 0.0166666666666666f, 0.016666668f and (float)(Math.PI…) forms. Otherwise the cleanup ends up half-done. The Global constants must be public and reachable from every one of those classes.

For tests, the useful check is that each new named constant equals, bit for bit as a float, the literal it replaces. That means the 15° and 30° values against 0.2617994f and 0.5235988f, and the frame-time value against 0.016666668f. If frame time is instead meant to equal the longer 0.0166666666666666f spelling, I should note that both literals should round to the same float. Beyond that, a rendered frame of the player with fixed rotation, wiggle and blink state should match pixel for pixel before and after.